The class that tracks which Python imports the Java-to-Python converter's output needs has meaningless names. The class itself, its marker methods for Callable, ClassVar, Dict, Enum, Generic, List, math and Optional, and the method that writes the import lines at the top or end of the output all carry opaque identifiers. So do the helpers and option flags they call, such as the type-hints setting. Callers and tests across the project become hard to read and review. The wanted outcome is descriptive, intention-revealing names throughout, with conversion behaviour left exactly as it is.

Right now this class holds boolean flags such as callableNeeded, classVarNeeded, dictNeeded, enumNeeded and mathNeeded. Each flag has a setter method with a name like _g868, _g872 or Copyright_LorriVik_g876, and there is a writer, Copyright_LorriVik_g881, that takes the output StringBuilder. The writer scans each output line after stripping trailing comments with _g322.Copyright_LorriVik_g331. It collects type import lines, some placed at the top and some late. It emits "from __future__ import annotations" when Options._g899._g908 is set and the output is non-empty. The doc comments already say what each member does, so the names alone are why the code is hard to follow.

I want each member named after its doc comment. The class becomes PythonImports. The setters become RequireCallable, RequireClassVar, RequireDict, RequireEnum, RequireGeneric, RequireList, RequireMath and RequireOptional. The writer becomes AddImportLines. The calls inside follow the same scheme: Comments.SplitOffTrailingComment, and Options.PythonOutput.IncludeTypeHints for the type-hint switch. A shared "Require" prefix keeps the setters uniform and easy to find. I considered collapsing them into one parameterised method, for example one that takes an enum of import kinds. That would be a behaviour and API change, not a rename, so it doesn't belong in this pass.

Because these are internal members used from several files, every reference has to move at once or the build breaks. PythonTypes reaches the instance through the converter, currently converter?._g2258._g875() and ._g872(). Those become converter?.PythonImports.RequireList() and RequireDict(), so the converter's field is probably renamed to PythonImports too. The converter type itself becomes MainPass. The same sweep covers the helpers those files call: ExpressionParser, CodeText, ExpressionTypes, DeclarationSymbolTable's FindSymbol and IsEnumType, StatementConverter and ConversionState.CurrentLine. Doc comments that mention the old names, like the one on DefaultValue, also need updating so they don't point at identifiers that no longer exist. I still need to search the whole project for any remaining references to the old names, including any reached through reflection or strings, though that is unlikely for internal helpers.

Edge cases are about naming, not logic. The new member names must not collide with existing ones; for example, a converter field and the class both named PythonImports is legal in C# but worth a check at each use site. Member order and the SortedSet-based ordering of import lines stay untouched, so the generated text should be byte-identical.

For testing, the existing suite already exercises this. The hinted-class test sets Options.PythonOutput.IncludeTypeHints on, converts Java and checks the result, then turns it back off in a finally block. Its expected output should not change, and it pins down that the __future__ line and the typing imports still appear. The tests for ConvertConditionalOperator, ExpressionBefore/ExpressionAfter, IsLocalDeclaration, SplitType and ConvertMethodReferences only need their call sites renamed, with assertions kept as they are. A clean build plus an unchanged test run is the real check that the rename changed no behaviour.